When the data dialog opens in single-tab mode for Restore or Reset, the requested page should be selected from the start. Today the tab selection can shift onto whatever page remains while the other pages are taken away, so the dialog may not reliably land on the page the caller asked for.

The load handler works out `page` from `Model`: "Restore" gives tpRestore, "Reset" gives tpReset, and anything else gives tpBackup. When `IsSingleTab` is set, it loops over tpBackup, tpRestore and tpReset, probably taking every page other than `page` out of tabData, and then copies `page.Text` into the form title. Only after all of that does it set `tabData.SelectedTab`. By default the control most likely has tpBackup selected. If that page is removed while it is still selected, the TabControl picks a new selection on its own, and any selection-change handlers probably run against an intermediate page before the final assignment.

I'll set `SelectedTab = page` right after `page` is computed, before the loop runs. That way the page being kept is already selected, and removing the other pages never touches the current selection. For multi-tab mode the only difference is ordering, so the result stays the same. The default backup filename and the title logic are not affected.

A test should open the dialog in single-tab mode with Model set to "Restore" and again with "Reset". It should check that the selected tab is the requested page. It should also check that any selection-changed handler only ever sees that page.